The UI test helpers do not behave the way a real user does. EnterCell puts a cell in place by assigning CurrentCell rather than clicking it. MouseCell brings an off-screen cell into view by scrolling columns, which is not how a user reaches a cell. The result is that tests skip the mouse-driven paths where the real bugs live: ticking a checkbox cell, clicking the new row, and clicking a button column. The helpers should reach and click cells the way a user does.

Today EnterCell sets g.CurrentCell to the target cell before calling BeginEdit, so no mouse events reach the grid. MouseCell checks GetCellDisplayRectangle. If the cell is not displayed, it sets FirstDisplayedScrollingColumnIndex. Then it raises OnMouseDown, OnMouseUp and OnMouseClick at the middle of the cell or of its content bounds. Scrolling by column index does not change the current cell, and it does nothing for a row that is out of view. It is also not what a user's own scrolling does. I want EnterCell to go through MouseCell so that typing into a cell starts with a real click. That covers the case where a click on the new row after the first row has to work. When the cell is hidden, I'll make MouseCell set CurrentCell to g(c, row). That scrolls the row and the column into view, the way a user would bring it there, and the display rectangle is then read again.

One edge case is that setting CurrentCell can fail or be refused during validation. Here it only runs for hidden cells. Other tests change with this. Where they set flg directly or called ClickCell followed by OnCellContentClick, they now click the tick column with MouseCell, once or three times, and where they set flg they then leave it. They should pin down that lblTaxSum follows CellEndEdit and that the grids still rebind while the tick is in edit. The new-row test should show code 1003 appended after 1001 and 1004.